After a jump, the marble's Animator stays stuck in the MarbleJump state instead of going back to rolling. This happens both on the title screen and in play. The jump should play once and then return to the marble's first state, so later jumps and checks on the animator state behave properly.

Right now the scene builder gives both the title marble and the player marble a "jump" trigger transition into MarbleJump, and that is all. Nothing ever leaves MarbleJump, so once the trigger fires the animator sits there for good. Gameplay code that reads the current state probably sees the marble as still jumping. Whatever the project's Animator does on its own, the scene never says that the jump clip should end. The other test changes suggest the Animator now supports exit transitions, because the help fader also gets one back out of titleFade.

The fix is to call AddExitTransition("MarbleJump") right after each AddTransition. Then the jump plays once and the marble rolls on in its first state. I add it in both places, the title marble and the player, so they behave the same. A test should check that right after a jump the state is MarbleJump. It should also check that the marble lands again, with vertical velocity back to zero, and that a jump well before the spider drone arrives does not change how the spider latches on.